The floor-plane raycasts in the camera auto-clip code store the hit distance in a variable with a crude, meaningless name. That makes the code unprofessional and harder to read. Please rename it to say what it holds, with no change in behaviour, in step with similar naming cleanups elsewhere.

In this class, two places call floorPlane.Raycast and keep the out distance in a local named distShit. The first runs when autoFloorHeight is in use: it builds the plane, casts a ray from the mouse position and writes the distance to floorDist.text with format "0.00". The second loops over viewport points. When the ray misses the plane, for example above the horizon, it uses autoCamera.farClipPlane as the distance. It then keeps the largest result in furthestFloor and passes that plus 4 to Set. The name says nothing about what the value is and is crude. Similar locals in other files are getting descriptive names too.

I'll call both hitDistance, because that is exactly what Plane.Raycast gives through its out parameter. Each use is an out var scoped to its own block, so the same name in both places won't clash. This is only a rename. The fallback, the Mathf.Max logic, the +4 margin and the text format all stay the same. There is nothing new to test, and a compile plus a quick check that the readout and the clip distance still match is enough.